The blocked-fax-number list and the quick-set fax recipient list each carry their own copy of the "add a typed fax number" logic: validate it, skip duplicates, append it. These copies can drift apart. Both lists should accept and reject numbers by exactly the same rule, kept in one place alongside the fax-number validation.

Right now AddEnteredFaxNumber (blocked numbers) and AddFaxNumber (quick-set recipients) both run FaxNumberRule.Instance.Validate on the typed text. They reject it if any existing FaxDestination already has that FaxNumber. Otherwise they create a FaxDestination, add it to their ObservableCollection, select it and clear the input. Only the selection, the input clearing and a trace call differ between them. I'll move the shared part into FaxNumberRule as an internal static helper. It takes the collection and the number, and it returns the added FaxDestination, or null if the number is invalid or already in the list. Each caller then does its own selection and clearing and returns whether it got a destination. A plain bool wouldn't work, because both callers need the new object in order to select it. The helper also needs System.Linq, System.Collections.ObjectModel and the FaxDestination namespace.

The duplicate check stays an exact string comparison, so "123" and "123 " still count as different entries, just as they do today. A test should pin down three cases: a valid new number is appended once and returned; a duplicate returns null and leaves the collection unchanged; an invalid number returns null. Each caller should also be checked to leave its selection and input untouched when the add fails.